A few local variable and parameter names in the message services code are misspelled or misleading. Examples are a serializer called maxXmlSerializer, an exception variable directorServicesConfigException, and a parameter endpoinDirectory. They make the code harder to read and search. The names should be corrected so they say plainly what each one holds, and behaviour must not change.

In this service interface class, the methods that post SaveHiMessageRequest and SaveHimLogRequest each create an XmlSerializer in a local named maxXmlSerializer. They serialize the request into a MemoryStream, then write the bytes as the POST body and set ContentLength from them. The "max" prefix is unclear and matches nothing in these methods, so a reader may assume it refers to some separate serializer. I am renaming it to xmlSerializer in both methods. The type passed to XmlSerializer, the stream handling and the body length calculation stay exactly as they are.

The same cleanup covers a misspelled exception variable in the directory services startup catch block and the endpoinDirectory parameter of WorkflowHandler.SendMessages. C# parameter names can be used by callers through named arguments, so I still need to check that nothing passes endpoinDirectory by name. Local variables carry no such risk. Each rename has to cover every use inside its scope, and the compiler will flag any use I miss. No new test is needed. Existing tests of the serialized POST body should pass unchanged, which confirms that behaviour is the same.